Several tests build the same blank 200 by 100 PNG in the temp folder before opening it in the window, and each one repeats the same bitmap-saving block. The tests should get that image from one shared place, so the setup stays identical across tests and is simpler to change.

At present the wizard test in this file builds a random temp path ending in ".png". It creates a 200 by 100 Bitmap and saves it with ImageFormat.Png inside a using block, and that is the only reason the file imports System.Drawing.Imaging. A test in the Main test namespace repeats the same block word for word. ProgramRun already holds shared helpers such as OpenWindow and Field, so a static helper there that returns the path of a new blank PNG fits, and each test gets one line instead of the block.

Once the block leaves this file, the System.Drawing.Imaging using has no use here and goes. System.Drawing and System.IO probably still have other users in this file, so they stay until I check. The helper has to keep the same 200 by 100 size and the random name, so the tests still run on the same input. It must also dispose the bitmap before returning, so the window can open the file without it being locked.